IC card reading and writing misbehaves across the client. The configured IC reader port is ignored, so a reader on any port other than 0 cannot be used. Sector passwords do not convert cleanly into the 6-byte card key, and text buffers for 16-byte card blocks are too small. Reads, writes and authentication should work with the configured port and with ordinary 12-hex-digit sector passwords.

Right now the device-open path reads ICPort from SysINIData but then hard-codes port to 0, so the setting never reaches the driver. Whatever port the user sets, the open goes to port 0. I'll parse it much as the sector is parsed, but without the +1: empty gives 0, otherwise DataParse.GetInt cast to short. The password step calls ICInfo.a_hex with a length of 16. The key is 6 bytes, and the shared helper's own summary says that as well. Six bytes is 12 hex characters, so asking for 16 probably reads past the password text and writes past the key buffer. The sector key loaded by rf_load_key then does not match the password, and authentication fails. The length has to be 12. I'll also correct the helper's summary, which says 16 ASCII hex characters.

Databuf1 is 16 bytes, but it probably holds the hex text of a 16-byte block read through rf_read, and that text is 32 characters. I'll grow it to 32 and clear all 32 entries instead of only the first 16. The same three problems repeat in the customer-management screens and in the shared Common helper, so those sites get the same edits. Otherwise the behaviour will differ depending on which screen touches the card. Tests should cover an empty port and a non-zero port, a 12-character password producing the expected 6 key bytes, and a full block round-tripping through the 32-byte text buffer.